After a successful cancel or reversal on the card terminal, the payment result passed to PaymentFinished carries the wrong merchant and customer receipts. Only the "last receipt" copies are updated, so the result gets stale text from an earlier transaction, or none. That makes reprints and records of the reversal wrong. A reversal should also not carry leftover receipts from a previous operation. Separately, when the day close fails, the failure is swallowed and "DayClose OK" is still logged, so callers think the shift closed fine. Day close failures must be logged and reported to the caller.

In both the cancel path and SendReversal, when m_response.IsOk, the code copies m_response.CustomerReceipt and MerchantReceipt only into m_lastCustomerReceipt and m_lastMerchantReceipt. The CardPaymentResult it builds next reads m_merchantReceipt and m_customerReceipt, which nothing in these paths sets. So the event carries whatever those fields held before. The fix is to assign the response receipts to m_customerReceipt and m_merchantReceipt first, then mirror them into the "last" fields. That way both sets agree and the result reflects this cancellation. I'll keep the "last" fields rather than pass them into the result, because other code probably uses them for reprinting.

SendReversal also starts without resetting the receipt state. If the terminal call fails, stale receipts from an earlier sale could still linger. I'll call ClearReceipts() right after the initial log line, before opening communication. I still need to check that ClearReceipts resets the current receipt fields and does not wipe the "last" receipts that reprint relies on. The cancel path in the first hunk probably already clears earlier; that is worth a look.

For day close, the catch stores the exception in _apiException and falls through to WriteLog("DayClose OK;;;"), which is simply wrong. I'll log "DayClose Failed;;;" plus ex.Message and rethrow with a bare throw, which keeps the stack trace and leaves _apiException set. This changes behaviour for callers, so every caller of the day close method needs checking to see that it handles the exception now. Tests should check three things. After a successful reversal, the PaymentFinishedEventArgs receipts equal the response receipts. After a reversal that throws or is declined, no stale receipts remain. A failing day close throws and does not log the OK line.